Our code is full of redundant `as` casts and explicit casts on values that already have the right interface type. Examples are property bags, data sources, fuzzy dates and alert manager containers. The casts add noise, hide real type mismatches, and can quietly turn a value into null. Remove them so the code reads cleanly and the compiler checks the types directly.

In the error-reporting block, the code makes a `DefaultPropertyBagClass` and then applies `as VELRONOR.ISLTPropertyBag` to it. It also applies `as DataSource` to the result of `caseInfo.GetDatabase(bag)`. The interop types probably already return these interfaces, so both casts do nothing. An `as` cast is not harmless, though. If the types ever drift apart, it silently yields null instead of failing to compile, and the next line calls `bag.Write` with no null check. A plain assignment makes the compiler confirm that the class implements `ISLTPropertyBag` and that `GetDatabase` returns something assignable to `DataSource`.

I am doing the same cleanup across the other files rather than changing only this one. That covers `ParseDate`/`ParseTime`/`FormatDate`, `GetDataObjectFactory`, `get_Item` on the alert manager collection, and `DefaultStringCollectionClass`. The `as IFuzzyVocabProviderFactory` on `GetDataObject` stays, since that call probably returns a general type. There is no behaviour to test. The project simply has to keep building, which shows the declared return types really match.